Two methods in the CrtImplementationDetails code use local variable names that say nothing: text, text2 and flag2. One is the exception's ToString override that formats the primary and nested exception sections. The other is SingletonDomainUnload, where the bool tracks whether the monitor lock was taken. Readers have to trace each use to learn what these locals mean. The names should say their purpose, and behaviour, output format and locking must stay exactly the same.

In ToString, the first local holds InnerException.ToString() or an empty string. The second holds NestedException.ToString() or an empty string. Both are then passed into a format string that wraps them in "Start of primary exception" and "Start of nested exception" markers. The names text and text2 hide which section each value fills, so I'll rename them primaryText and nestedText to match the markers and the existing comment about missing primary or nested exceptions. In SingletonDomainUnload, flag2 is passed by ref to Monitor.Enter, and the finally block checks it before calling Monitor.Exit. That is the standard lock-taken pattern, so lockTaken is the obvious name.

I'm only renaming. I considered simplifying the redundant null-coalescing ternaries in the format arguments, since both locals are already non-null. I'm leaving them alone to keep the change purely cosmetic and the output provably identical. The constrained-region calls, GC.KeepAlive and the enumerator handling stay as they are. All of these are locals inside their own methods, so nothing else in the project refers to them and no other code needs updating. I only need to make sure every use inside each method is renamed, including the finally check, so that it still compiles.

A test should check that ToString still gives exactly the same string when both exceptions are present, when one is null and when both are null. A second test should check that the domain-unload handler still takes and releases the lock.